The call-center module pulls in namespaces from user services, telephony sessions, devices, stats, error and contract assemblies, and from a bare CallCenter namespace. It needs to build against one self-contained API surface of DTOs and call types, so it no longer depends on those outside assemblies.

This file's using block imports the APIContract, CallCenter.Error, CallCenter.Stats, DAL.UserService, ServiceContract.UserService, several Telephony sub-namespaces (Connection, Device, Session, Session.EventArgs) and a root-level CallCenter namespace. The types the module actually needs, such as agent, call, user and data-list DTOs and queue-member call infos with their handles, are being gathered into a new CALBEREL.Atlas.CallCenter.API namespace. So this file should keep only Info, Telephony, TeamDesk and TPL plus the System imports, and add the API namespace.

I'm only trimming imports here rather than qualifying names, because the body should resolve everything through the remaining and new namespaces. I still need to check whether the body touches anything that lived only in the dropped namespaces, such as Session event args or Stats types. If it does, the code has to move onto the API equivalents. Sibling files are changing the same way: the Unity registrations, the renamed enum members (Rejected, None, AddAgents), and agent lookups that now use XmppAddress. The real test is that the module compiles without the removed references and that queue and agent flows behave as before.